AbortSync can hang for good. If it is called while no sync is running (before any StartSync, or after one has finished), it waits for the sync tool to terminate a progress object that nothing is using, so the caller never gets control back and never sees the aborted event. It should only wait when a sync is actually in progress. Otherwise it should send the aborted event straight away. A related problem: an abort in a new sync must not return early because an earlier run already terminated. The registry key opened during COM unregistration and a task access that failed to set up should also be released, not leaked.

Today AbortSync always calls CheckConfig, then GetProgress, SetAborted and WaitAbortEvent, and only after that sends the aborted event. The wait ends only when the sync tool calls Term or Term2 on the same progress object that was passed to RunTask. If no sync is running, nobody will ever call Term, so the call blocks forever. I cannot use the progress field to decide whether a sync is live. It can outlive a run, and GetProgress probably hands back or creates one on demand, so being non-null says nothing about whether RunTask is underway. A timeout on the wait would also be wrong, because it would cut short a genuine abort that needs the tool to finish.

So I add a private flag that records whether a sync is running. StartSync sets it at the top of its try block and clears it in the finally, before dispatching the end-of-sync log. ClearImpl clears it too, alongside dropping the progress object. AbortSync only does the set-aborted-and-wait sequence when the flag is true. Otherwise it skips straight to sending the aborted event, and I update its summary to describe both cases. The flag is a plain bool with no locking. An abort that lands just as the finally runs could still wait on a Term that has already happened, and that window is worth a look later. There is a second trap in the progress class. Its abort wait is an AutoResetEvent, so a Term from an earlier run that nobody waited on stays signalled, and the next abort would return at once. Init therefore has to reset that event as well as the abort flag.

While I am in this class, I fix two resource leaks. UnregisterCOM opens the ClientSync registry key and never disposes it. Wrapping it in a using block keeps the existing null check and the DeleteSubKeyTree call. The failure branch that logs an exception and sets taskAccess to null also needs to dispose the old instance first when there is one, so that a retry really starts from scratch without leaking the failed one.

The tests should pin down three things. First, AbortSync with no sync running returns promptly, within a bounded wait, and still emits an aborted event, which brings the count to two in the existing scenario. Second, after a Term followed by Init, WaitAbortEvent blocks until a fresh Term arrives. Third, an abort during a real sync still waits for the tool's Term.